The batch routine that reads fixed-position records and posts totals does not build. It still calls an amount-normalising helper, a numeric-code check and a secondary work-area handle by names the project no longer seems to define. Neighbouring accounting screens have already been moved onto the current names. I want this routine to build against the helpers and table handles the project actually provides now. It should parse each record exactly as before: the same fields from the same positions, with the amount decoding and the numeric-code test unchanged. It should also open, seek and close the same secondary table.

The routine slices each line with Mid. The first 7 characters are the key, positions 8–16 hold an amount that is normalised and passed through Val, and position 17 is the register type. Detail lines add a 3-character CNTAN at 17 and a 9-character agg field at 20. The agg field is decoded as an amount only when agg1(i) passes a numeric-code check; otherwise the raw text is kept. Later, once progAtt exceeds 16, the routine selects a secondary work area, seeks tipoorganizz and, on a miss, asks the user. Cancel ends the batch with pred = -1. During cleanup it selects that same area again to close it. The trouble is only the names. Formatting.AmountFormatter.NormalizeAmount, AmountTools.AppHelpers.IsNumericCode and Data.BatchRunner.SecondaryArea probably no longer resolve. The related forms now use handles like ThirdCursor2 and RunTertiaryCapture instead of older ones.

I will point the three amount decodes at DecodeAmountText and the check at IsValidNumericCode. Both selects of the secondary area will use SecondaryCursor5. The seek and the close have to change together; otherwise the routine would seek in one area and close another, leaving a table open. I am not adding wrappers under the old names. The rest of the project has moved to the new identifiers, and aliases would only spread the inconsistency. Val still wraps the two amounts decoded from position 8, while agg keeps the decoded text without Val, and every Mid offset stays as it is.

Before I rely on them, I still need to confirm three things. DecodeAmountText should return the same text form NormalizeAmount did. IsValidNumericCode should take the same input and give the same true/false answer. SecondaryCursor5 should be the area this routine opened earlier under the old name, and any earlier select of it in the file should be checked too. A test should feed a record with a known 9-character amount at 8 and at 20. It should cover one case where agg1 qualifies and one where it does not, and check CONT, agg and the register type. It should also check that a miss after pass 16 still prompts the user and closes the secondary table.